Several names in the boiler's result-picking code and its load callback say nothing useful. The callback parameters are arg1 and arg2. The weight table is called fullcountDictionary, its sum is full, and loop variables are ingr and item. Because of this, the weighted roll is harder to read and review than it should be. I want these names to say what they hold. The boiler must pick results exactly as it does today, with the same weights, the same tie handling and the same fallback when every weight is zero.

The result roll works like this. Every configured entry in Results gets a weight of zero. Then, for each item in BoilerLoadedItems, I find the matching Ingridient, and if there are duplicate entries the last match wins. Its ResultWeights are added only for ids already in the table. I sum the weights and draw a number with UnityEngine.Random.Range from 0 to that sum. Then I walk the table with a running total and take the first entry whose total is greater than or equal to the roll. The logic is fine. What hurts is the naming. "fullcountDictionary" and "full" hide the fact that these are per-result weights and their total. "item" is reused for dictionary entries, even though Item is also a type in this code. The callback's arg1 and arg2 hide that they are the player and a first-load flag.

I'm renaming only. fullcountDictionary becomes weights, full becomes totalWeight, ingr becomes candidate (ingridient is already taken by the outer variable), and the loop variable becomes entry. The callback parameters become _player and _isFirstLoad. The callback body reads Player.Current, not the parameter, so renaming the parameters changes nothing there. I'm leaving the misspelled Ingridient/Ingridients alone because they are public members used by other code. That includes the boiler UI that iterates Boiler.Instance.Ingridients, which I'm tidying in the same pass. The worked-example comment still says "full 8". I'll check whether it should now say total.

No behaviour should shift. The dictionary is still built in the same order. The comparison is still <=, so a roll equal to a running total picks that entry, and a zero total still picks the first result. A test with weights 2 and 6 should show that rolls of 1.5 and 5 pick the first and second results. It should also cover the all-zero case returning the first result and ingredient weights for unlisted items being ignored.